Looking up a client by CPF/CNPJ sometimes finds nothing even though the client exists. It happens when the stored document has punctuation, such as "123.456.789-09", among its last digits. The search should find the client whatever punctuation is stored or typed, as long as the digits match. If several records match, the one with the lowest CODIGO should still be returned.

Right now the lookup strips the input down to digits and takes the last four as finalDocumento. It uses those as a coarse database filter and then compares digits exactly in memory with SelecionarApenasNumeros. The filter expression on CNPJOUCPF probably matches finalDocumento as a contiguous substring or suffix of the raw stored text. For a stored "123.456.789-09" the digits "8909" are split by the hyphen, so the row never comes back and the exact in-memory comparison has nothing to check. Any punctuation inside the last four digits breaks the match. Cutting the filter to the last single digit fixes this, because one digit can't be split by punctuation. Normalising inside SQL isn't an option, since SelecionarApenasNumeros can't be translated. A stored digits-only column would mean a schema change. Math.Max still guards short inputs.

The cost is a wider candidate set, about a tenth of the client contacts. So I'll reword the comment so it no longer says the filter keeps the set small. I still need to check the exact filter expression: if it anchors at the end, trailing spaces or punctuation in stored values would still miss. Tests should find "123.456.789-09" when searching with "12345678909", and with formatted input too. They should return the lowest CODIGO among duplicates and return nothing when the digits differ but the last one matches.